The cutter in the sketching scene seems to count a dot again each time it passes back over it. On the second garment, sweeping back and forth over the same few dots can unlock the stitching step before the whole pattern is cut. I want a regression test for this. It should finish the first garment normally, start cutting the second, and then rub the cutter over the same dots repeatedly. The story tests' sketch-cut-stitch routine can only play all three garments through to the end, so the mistake tests cannot stop partway through the second garment.

Today `Sketch` is a private static helper in `StoryTests`. It always loops over three rounds and reads `contacts[round * 3]` through `contacts[round * 3 + 2]` for each one. After the loop it waits 2 seconds and asserts that `apparel1` is active and that `next` sits at -0.31. The new mistake test needs two things from it. It must run the first garment fully, from one set of three counts, and then stop without those end-of-story assertions. It then needs only the first half of round two: tap `sketch_button1`, sweep the sketching hand over `dotss3`, tap the cutting button and switch the cutter on. After that the test drives the cutter itself.

So I'll move the sketch-and-switch-on steps into their own helper that takes a round and a sketch count, and keep the dot tags in a shared static array. `Sketch` will call that helper. I'll also make `Sketch` run `contacts.Length / 3` rounds and return before the final assertions when it has fewer than nine counts. Existing callers pass nine counts, so their path stays the same. Both helpers become `internal` so `MistakeTests` can reach them. I don't want to copy the tap-and-wait sequence into the other class, because the two copies would drift apart. One thing to watch: a count list that is not a multiple of three silently drops its leftover counts, and anything above nine would run past the three-entry tag arrays.

The test should pin the behaviour at the threshold. The cutter's second-garment counter unlocks stitching once it reaches 96. Forty-eight passes of two contacts over `dotss3` add up to 96 touches. If repeated touches on the same dot were counted, `stiching_button1` would become enabled. The test asserts that it stays disabled, which holds once a cut dot's collider is switched off after its first hit.